The staff Edit screens (student groups, roles, enrollments, instructors) should only save when the record id in the URL matches the Id in the submitted form. Today a form posted to one record's URL can carry a different Id and update that other record. A mismatch should be refused.

The group Edit action compares the `id` parameter with `group.Id` and refuses a mismatch, as its comment says. The catch is where `id` comes from. MVC's default binding for a simple parameter checks form values before route values, and the bound `StudentGroup` posts a field named `Id`. Binding is case-insensitive, so that posted field probably fills both `id` and `group.Id`. The check then compares the body with itself, and the URL plays no part.

I will mark `id` with `[FromRoute]` so it can only come from the URL. That keeps the guard and the bound models as they are, which is easier than renaming the parameter or reading `RouteData` by hand. With no id in the route, `id` should default to an empty Guid and fail the comparison. The Roles, Enrollments and Instructors Edit actions have the same flaw and get the same fix. A test should post to `/Edit/{A}` with `Id` set to B and check that neither record changes, and it should also check that a matching post still saves.